Converting an ArbitrarySpacedRamanSpectrumDB to an EquidistantRamanSpectrum currently means calling the static helper on its class and passing the spectrum in. Callers want to invoke the conversion directly on the database spectrum object, matching how the other conversions are written, so call sites read naturally.

CreateEquidistantRamanSpectrum is a public static method that takes an ArbitrarySpacedRamanSpectrumDB. It builds an EquidistantInfo from the spectrum's YData, XDataNanometer and ExcitationWavelength, and copies the SpectrumID but not the DatabaseID or SampleID. The neighbouring conversion that builds an ArbitrarySpacedRamanSpectrum from aData probably already follows the extension-method pattern, so this method is the odd one out. Adding the this modifier to its first parameter lets callers write data.CreateEquidistantRamanSpectrum(). That only compiles if the enclosing class is static and non-generic, which I still need to confirm. Existing static-style calls keep working.

I'll also update the other call sites to the fluent form for consistency, though nothing forces that. An ambiguity is possible if another extension with the same name and receiver type exists in an imported namespace, so I should search for one. Because extension calls on a null receiver do not throw at the call itself, the method body will hit aData.YData and throw NullReferenceException there, the same as before. A test should call the method as an extension and check the result matches the static call, including that the SpectrumID is copied.